The map-loading code builds each tile's position with the fully qualified Microsoft.Xna.Framework.Vector2, although the rest of the game writes plain Vector2. Please tidy this so the code reads consistently, without changing where any tile ends up or how maps load.

When the map is parsed, the switch on the tile type name creates a Tile for "SmoothStone", "Bedrock" and "CobbleStone". Each one gets the exact x and y, a Tile.TileTypes value and false, and other names are ignored. Each constructor call spells out Microsoft.Xna.Framework.Vector2 in full. The drawing code elsewhere already uses the short Vector2, so this is just noise. I'll use the short name in all three cases. The type, arguments and behaviour stay the same.

This needs Vector2 to resolve to the XNA type in this file. That probably means a using directive for Microsoft.Xna.Framework at the top, which I still need to check or add. I also need to confirm that no other Vector2 type is in scope. If one is, the short name would be ambiguous or would quietly bind to the wrong type. In the same spirit I'll drop the redundant (float) casts on the texture Height and Width in the win-screen draw call, since int converts to float implicitly. The test is a clean build, then loading a map and checking that tile positions match what they were before.